The salon's lift opens (E06) and closes (E07), but nothing ever rides in it. It should carry things: a ghost possesses a candelabra standing in the salon, drops it inside the cage and operates the lift. The candelabra should then vanish from the salon, be recorded as being at the lift's destination level, and be present there when the lift is used again. This lets carried objects travel between levels, as the lift in the level should.

Right now the salon scene builds the lift, the niche and the coffer, but it places no carried object in the room. The prefab registration for carried stuff only covers Key, Candle and Crate. The `Carried` helper builds a possessible thing with a glow child on layer 23 and a trigger circle collider. It never tags the object "Posessible", and it gives the glow no `glowEffectComponent`. The lift's transport logic probably looks for objects by that tag, and the possession flow probably relies on the glow effect, so anything made by `Carried` is likely invisible to both.

I'll add "Candelabra" to the prefab list so it can be re-instantiated (as "Candelabra(Clone)") when the lift brings it back. Inside `Carried` I'll set the tag and attach the glow component, so every carried item behaves the same and I'm not special-casing the candelabra. I'll also place one at (-3, -3) under the "Stuff" root in `Salon()`, and extend the header comment so it says the closing lift takes what is left in it. Adding the tag and component inside `Carried` also changes Key, Candle and Crate. That seems wanted, but the existing tests for those items need a look.

The test should wait until `Utils.callersObject` drains after the lift comes up. Then it should possess the candelabra, drop it in the cage at (-6, -2), let a few frames pass and act on the lift. It should assert three things: the object disappears from the salon, the save records its `currentLevel` as "lift_manoir", and a clone reappears after the lift is operated again. I'll rename the test to match.